In FormPped01, after a warning about an invalid number of days or about the default type, focus is supposed to return to DiasTextBox or TipoTextBox. It does not reliably land there. The user needs the cursor back in the field that was rejected so they can correct it at once.

Right now FormPped01 shows a MessageBox and then calls Select on the field right away. There are two such places. One handles DiasTextBox when its value is negative. The other handles TipoTextBox when VerificaPadrao returns true and F4Button is disabled. These calls probably run inside a focus-change event such as Validated or Leave. If so, WinForms is still busy moving focus to the next control when Select runs. The modal dialog also disturbs activation. The result is that the pending focus change wins and the cursor ends up somewhere else.

I am posting the Select with BeginInvoke through a MethodInvoker. That way it runs after the current event and the focus transition finish. Calling Focus instead would hit the same timing problem. The same fix is going into many other forms, so the approach stays consistent. The Exit Sub after the DiasTextBox warning still applies. A test should tab out with a negative day count and check that DiasTextBox is the focused control once the dialog closes, and should do the same check for TipoTextBox.